Field ids in these message contract classes are written as unsigned literals where each field definition is built, while the same ids appear as plain integers in the lookup switches. The definition constructor probably expects a signed id, so these classes likely do not compile cleanly. Field definitions should take their ids in the same form they are looked up by, with names, types and flags unchanged.

In this class, the lookup by `fieldId` matches the plain integer cases 10706424 and 12927309. It returns `XmlManagedMsg.Fdef` objects for `errorResp` (t_object, false, false) and `nfsStores` (t_object, true, false), but passes the ids as `10706424u` and `12927309u`. `getAllFields` builds the same two definitions with the same unsigned literals. Since the switch already treats ids as ints, the `u` suffix is the odd one out. It probably clashes with a signed id parameter on the `Fdef` constructor, and that still needs a check. The fix I want is to drop the suffix and leave the names, types and flags exactly as they are. I don't want to cast, or change the switch to use unsigned values, because that would spread the mismatch instead of removing it. Both ids here are well under the signed 32-bit maximum, so their values don't change.

The same literal edit is needed in every sibling contract class, including the enum-typed and PENUM/PREFLIST ones. Each `getAllFields` entry has to stay identical to its lookup entry, as the comments stress. A test should check that the ids 10706424 and 12927309 each return the right name, type, id and flags. It should check that an unknown id returns null, and that `getAllFields` yields both definitions with matching ids and flags.